The tools form and its helpers still carry the old "unEd" prefix. Examples are the unEdObvebexTools class, the unEdService host calls, and the "unEdObvebexTools:..." source tags passed to GlobalWriteError. The rest of the product and its namespaces are already called sellaTia. Error logs therefore point to names that no longer match the product, and the mix makes the code harder to search and maintain. Every part of the tools form should use the sellaTia naming, including its log tags, while each tool keeps exactly the behaviour it has today.

This part of the tools form holds several actions on the current selection: swapping pipe connections, long profiles, the characteristics table, cutting pipes by distance or at vertexes, and adding house connections from manholes. Each action follows the same pattern. It sets a status text and starts progress through unEdService, does its work, logs any exception with a "unEdObvebexTools:MethodName" tag, and in Finally ends progress and clears the status. The one exception is FromSelectedManholesAddHouseConnection, which leaves a status message instead of clearing it. The file already imports sellaTia.TypeLib and sellaTia.Common, so the old prefix is the odd one out.

The class is declared Partial, and so are the other files of the form. Renaming it only here would split it into two unrelated Form classes. This part would then lose its controls and the helpers defined in the other parts. So unEdObvebexTools has to become sellaTiaObvebexTools in every partial file together. The same applies to sellaTiaObvebexSelection, and the calls that go through the main module become sellaTiaObvebexMain.sellaTiaService. I could keep the old name through an import alias or a thin wrapper instead. That would keep two names alive, and the log tags would still disagree with the class, so I prefer a straight rename.

Next is the block of Friend WithEvents control fields at the top of this file. It covers txtSelectedPipesCutByNodeInDistance, the three txtFromSelectedManholesAddHouseConnection boxes, chkFromSelectedManholesAddHouseConnection, cbSwapSelectedPipesConnections, and the two SelectedPipesCutInVertexes controls. The code below still uses them, for example chkFromSelectedManholesAddHouseConnection.Checked. Their declaration should live in one place only, and that is probably the designer part of the form. Before I drop them here, I need to confirm that each one is declared there under the renamed class. Otherwise the build fails. The summary comment about how the inputs are read and parsed stays where it is.

The string tags passed to GlobalWriteError change to "sellaTiaObvebexTools:..." so the logs name the real class. Anyone who filters logs by the old prefix will need to know about this. Type and helper names that are not part of this class's own naming, such as unEdPoint, and helpers like unEdObvebexFindSelect in the selection code, stay as they are in this pass. Renaming those is a separate, wider job.

Behaviour must not move at all. CutSelectedPipesByNodeInDistance still redraws even when nothing was selected. The house connection tool still shows "status_house_connection_created" after an error or an empty selection. The progress percentages are still computed from i over lngCount plus one. Status keys, table names like "k_usek" and "k_uzel", and the selection queries stay untouched. Only identifiers and log tags change.

A test should first show that the whole project builds with no duplicate member or missing control errors across the partial files. It should also check that any remaining unEdService or unEdObvebex references really belong to other types. It should force an exception in one tool, for example a missing table, and check that the logged source starts with "sellaTiaObvebexTools:". Finally, running each tool on a small network should give the same results and status messages as before the rename.